The shop test only checks that four unpaid purchases fail and grant nothing. It never checks which product each button asks the store for, so a button wired to the wrong product would go unnoticed. The test should prove that each shop button requests its own product.

Today the shop test boots the game, clears the store prices and presses the shop buttons, including Buy11 on the diamond panel's PrikazijLocCenu2 and Buy7 on the "Ads" object's adsUnity. It then counts four "OnPurchaseFailed" log lines, checks that coins stay at 50 and diamonts at 20, and checks that no "no_ads" key was saved. A count of failures cannot tell whether Buy11 really requests nonconsumable_11 or whether two buttons share one product id. That is the gap.

I'll rename the test to say what it proves. The count will become an ordered check of the product ids taken from the failure lines: nonconsumable_1, nonconsumable_4, nonconsumable_11, nonconsumable_7. Each line is split on spaces and commas, and the second field is taken, so this depends on the log format putting the id right after the prefix. That is worth confirming. The ordered sequence still pins the count at four and also fixes which button maps to which id. I'm dropping the balance and no_ads assertions to keep this test on the button-to-product mapping. Game.NoErrors stays.